When an affair is marked complete, the edit page shows its name and content in read-only labels. Text containing characters such as < or & is treated as markup instead of appearing literally. Users should see exactly what was typed.

In the IsComplete branch, the text boxes are hidden. The raw AffairName, with the localized "Completed" suffix appended, goes into lblAffairsNameValue.Text. The raw AffairContent goes into lblAffairsContentValue.Text. A Label writes its Text unescaped, so angle brackets, ampersands or tags in stored user text get interpreted by the browser. The fix is to HTML-encode the user-supplied values with HttpUtility.HtmlEncode before assigning them. For the name, I encode only AffairName and not the whole concatenation. The localized suffix comes from our own resource manager, and I want it to render the way it does today.

Content with line breaks will still collapse as before, and encoding does not change that. The date label holds a formatted DateTime, so it needs no encoding. Other places that display these fields, such as the editable branch or list pages, probably deserve a look too. A test should save an affair whose name and content contain markup, complete it, and check that the page shows the literal characters.